The generated hook helpers for SolidTileAllowRightSlopeEventArgs and its nested OriginalMethodDelegate each declare their own hook_ and orig_ delegate types, with doc comments, right beside the event that uses them. That spreads the same kind of declaration across many files and makes them harder to keep consistent. The goal is for each of these delegate types to be declared in only one place. Existing subscribers must see no change: the names hook_ctor and orig_ctor and their signatures stay the same, because users refer to them directly.

In this file, the nested OriginalMethodDelegate hook class has an event whose add and remove accessors pass hook_ctor to HookEndpointManager. They pass the constructor found by reflection with the parameter types object and nint. The same file then declares hook_ctor, which takes orig, self, @object and method, and orig_ctor, which takes self, @object and method. Both carry EditorBrowsable(Never) and XML docs. The sibling files for the outer ctor, Invoke, BeginInvoke and EndInvoke follow the same pattern: accessors first, then a pair of delegate declarations. Declaring delegates next to each event ties the type definitions to the per-member file layout. I want the event files to hold only the accessors.

So I am taking the delegate declarations out of each per-member file and leaving the accessors alone. The accessors still name hook_ctor, so the declarations must exist somewhere else in the same nested scope. That is probably a consolidated partial or generated file, and it needs a look to confirm it declares them with the same signatures, attributes and docs. Otherwise the accessors will not compile, or will bind to a different type. I keep the names and parameter lists exactly the same, including @object and the nint method, because user detours are written against them.

The other files in this group need the same treatment, for hook_Invoke, hook_BeginInvoke, hook_EndInvoke and the outer hook_ctor. A test should compile a detour against each hook_ delegate and check two things: that subscribing and unsubscribing through the events still works, and that each delegate type is declared exactly once.